The bar screen no longer builds now that the Coffee records' IDs are probably unsigned 64-bit values. GO_Bar should again remember and restore the staff member's chosen print group, as before, so the client compiles and its screen logic can be run in tests without a shop.

GO_Bar finds the saved print group by comparing `(Int64)allPGs[i].ID` with `curPrintGroupID`. It then copies that group's ID into `adapter.curPrintGroupID`, which holds a signed long. The same copy happens when `gPrintingGroup` is set, before the value is written to PlayerPrefs under the current staff member's ID. The facade now seems to key its records by `ulong`. C# has no implicit conversion from ulong to long, so both plain assignments stop compiling. The comparison already casts and still compiles.

I could change the adapter field to `ulong`. That would also change how the saved PlayerPrefs string is read back, and it would touch other users of the adapter that I still need to check. Casting to `long` at the two assignments matches the existing `(Int64)` comparison and keeps the stored format as it is. An ID above `long.MaxValue` would become negative, but the comparison already treats IDs the same way, so the round trip stays consistent. A test should check that choosing a group stores its ID and that the saved ID finds the same group again.